The quest commission test checks each completed commission's reward line by assuming that the i-th commission done matches the i-th offer shown. That breaks when an offer is shown but taken too late and so never completed. The reward check then looks at the wrong offer and the test fails spuriously. The check should match each completed commission to the offer it actually came from.

Right now Commission loops for up to three rounds until mDone holds three trips. It records each finished commission only as a "type source -> target" string. Later the test asserts Gain(screen, i) for every i in mDone, so it treats the done index as the offer index. Offers that are displayed but not completed in time still count among the shown offers, so every later commission is checked against the wrong gain. I'd rather record the true offer index at the moment a commission finishes than try to predict or suppress late offers. When the commission completes, I count the offer markers already printed in the engine output. Those are the occurrences of the Rewards (0, 0, 0) line followed by a newline. The index is that count minus one, kept in a parallel list mOffered that is cleared alongside mDone.

The assertion then uses mOffered[i]. The round-trip check against mHalf stays as it is. I'm probably assuming that the most recently printed offer is the one just completed, and that Gain indexes offers in the same order. Both need a look. The test should pin down that each done commission's reward appears even when an earlier offer was skipped.